When the level is loaded a second time, the rail bears can head for waypoints left over from an earlier load instead of the waypoints in the level now running. Each load of the level should give its rail bears that load's own waypoints.

The existing rail bear test covers three things: slowing under the time bonus, going for the castle, and removal when falling. It only ever builds the scene once, so nothing checks what a zombierail bear picks as its destino after a reload. The bug points to the waypoint lookup probably being cached in a way that outlives the scene, such as a static list filled on first use. A later load would then still refer to the first load's waypoint objects, which are gone or stale. I would rather have the bear find the objects tagged "waypoint" each time the level starts, or drop the cache when the level loads. Guarding stale entries with null checks at each use looks fragile, and it would still miss the new waypoints. The related cached state still needs a look so the same problem doesn't linger elsewhere.

The test should load the level twice in a loop. Each time it calls Train(), places "castelo" at z 100, places a fresh object tagged "waypoint" at z -50, spawns a zombierail bear at the origin and runs one frame. It then asserts with Assert.Same that destino is exactly that load's waypoint. A position check could pass by coincidence, because both loads put the waypoint at the same spot.